When an article is edited and saved with an address rule such as "/company/[ID].html" in its URL field, the rule is stored as literal text. Adding an article already turns the rule into that article's real address. Editing should do the same, so edited articles keep correct links.

In the admin article save path, the modify branch runs the UPDATE through ExeSql_List for the given ID, disposes the database, and goes straight to AfterSave. Nothing converts the url field's template into a concrete address. The add path goes through ContentUrl.ContentUrlFormat for this, so a [ID] placeholder survives into VelbeVio_News.Url only on edit. Rather than write a second substitution routine, I'll call the same ContentUrlFormat after a successful update. I look up the model's url column with Col(ModelID, "url") and pass FieldParam(ps, cols, url) and the existing ID. I skip this when the model has no url column, or when fun.pnumeric(FieldID) says the save is for a single field. Since the first Database is already disposed, the call needs a fresh one.

The test extends the restore scenario. It posts Modi with action=save and Url_1 set to the escaped "/company/[ID].html". It asserts the "['1'" success marker, then checks that the Url column reads "/company/{id}.html".